The internal members of the file specification wrapper have meaningless names: PrintServer, NavigateClient, OrderDrive and ChangeToolbar. Readers of portfolio, rich media and screen annotation code cannot tell what they return. I want each member named after the PDF entry it exposes, so call sites explain themselves.

This class wraps a PDF file specification dictionary. PrintServer returns the underlying fileSpec dictionary. NavigateClient reads the file name, preferring /UF and falling back to /F, and gives an empty string when both are missing. OrderDrive reads /Desc with an empty default. ChangeToolbar holds the EmbeddedFilesWrapper for the embedded files entry. The names say nothing about this. The same unclear names also appear on EmbeddedFilesWrapper and EmbeddedFileStreamWrapper, so a chain like specification.ChangeToolbar.NavigateClient.PrintServer cannot be read. I'll rename these members to Dictionary, FileSpecString, DescriptionText and EmbeddedFilesEntry, and give the nested wrappers matching names (FileEntry, FileData, Subtype, FileCreationDate, FileModificationDate).

The getters and setters stay exactly as they are, including the /UF-then-/F fallback. Only the names change. Every caller has to be updated: the subclass that maps FileName, Description and CosDictionary onto these members, and the portfolio, rich media and screen annotation code. These members are internal, so I expect no public API to break. A build should catch any missed reference, and the existing tests for file name fallback and embedded data round-trips should still pass unchanged.